The template detail page fails to build: the visibility label logic compares `template.Visibility` against integer-cast enum values. The property is now the `eDocumentTemplateVisibility` enum, and that comparison no longer fits. The labels should show as before ("Ikke synlig for andre", "Synlig for tilknyttede organisasjoner", "Synlig for alle").

The code loads the template from `PriroroContext` by `eDocumentTemplateID`. It then picks the Norwegian visibility text by comparing `template.Visibility` against `(int)eDocumentTemplateVisibility.Hide`, `ShowForAffiliated` and `ShowForAll`. Since the task says the property is now the enum, the `Templates` entity's `Visibility` is probably already mapped as the enum type, so the casts to int are the part that is wrong. C# won't compare an enum directly to an int without an explicit conversion. The fix is to compare enum to enum.

I could cast the property to int instead. That would keep the old style, but it throws away the type safety the enum mapping provides. A switch would also work, but the existing if/else chain is fine as it is. If a value matches none of the three members, the label keeps whatever text it already has. That behaviour stays the same. I should check other places in the project that still compare this property against int casts. A test should pin down that each of the three enum values produces its matching label text.